The Label code is hard to read because its locals carry one-letter names. `a` holds the anchor in one method, the records array in another and the unsplit text in a third. `b`, `n` and `i` hold mask-derived property values, and `m` holds the running width. In `setSelected`, the flag `resurrect` actually triggers disposal, and `old` is returned even though callers use the result as "selection changed". Please give these locals and parameters names that say what they hold, without changing any behaviour, so the layout, formatting and selection logic can be followed and reviewed safely.

Label reuses the name `a` for unrelated things. In the constructor path and in `format` it is the element returned by `getAnchor()`. In the static `init` it is the array of `Framework.Record`. In the layout code it is the remaining text still to be split at '÷'. Around it sit `b` (the current line in layout, the hide value in `format`), `n` (clear), `i` (the value written to property 10) and `m` (the widest line so far). Someone reading `format` has to track that `b` means "hide" there but meant "line" a few methods earlier. That is exactly the kind of confusion that leads to a wrong edit.

`setSelected` is the worst case because the names actively mislead. `resurrect` is true when the label is being deselected, is currently selected and has empty text, and in that case the label is disposed and updated. That is the opposite of resurrection, so I'll call it `disposeEmpty`. The returned value is named `old`, which suggests the previous selection state. The sketching tool elsewhere ORs the result into a flag that decides whether to refresh the view, which reads as "did the selection change". So I'll name it `changed`, while keeping the return expression identical. The order matters and stays as is: the flag is computed from `isSelected()` before `base.setSelected(b)` runs, as the doc comment says.

I'll do this as a pure rename and not restructure anything. It's tempting to replace the literal property index 10 in `format` with a named constant. It's also tempting to fold the mask decoding into a helper. Both would change more than names, though, and I'd want them reviewed separately. Within `format` I'll name the three mask-derived values `hide`, `clear` and `fontStyle`. The first two mirror the `Properties.HIDE` and `Properties.CLEAR` keys they feed. `fontStyle` is my reading of what bits 4 and 8 select into property 10, and I should double-check that against how property 10 is painted. In layout, `rest`, `line` and `maxWidth` describe the split loop directly.

The edge cases are collisions and shadowing. In `format`, `t` is already the table index and `t0` is the figure tag, and `anchor`, `hide`, `clear` and `fontStyle` don't clash with either. Still, I should confirm Label has no fields with those names that the new locals would silently shadow. Inside the layout loop, `i` remains the split index. The new `line` sits next to the field `this.lines`, which stays explicitly qualified, so there's no ambiguity. The same sweep runs across other classes that share this style. Operations renames its `init` parameter and its cursor and mouse-event constants, and the sketch tool and Backup rename their fields. Any reference to a renamed constant has to move with it, and the compiler will catch any I miss.

Nothing observable should change. A test should pin that down where the logic is subtle. Deselecting a selected label whose text is empty should dispose it, while deselecting one with text should not. Selecting should never dispose. The boolean returned should be the same as before for each transition. For layout, text containing '÷' should produce trimmed lines with the width taken from the widest. Empty text should still give one empty line, so the height is one line of the current size.

For `format`, a test should feed masks with bits 1, 2, 4 and 8 in various combinations. It should check that HIDE and CLEAR become 0 or 1 and that property 10 becomes 1 when bit 4 is set, 2 when only bit 8 is set, and 0 otherwise. Bit 4 should take precedence when both are set. I'd also cover the case where the anchor is a Figure with a tag, so the box widens while the center stays on the figure.